Scrolling or repainting the playlist grid keeps building up memory and graphics handles. Every time a thumbnail cell is drawn, a fresh image is made and never released, and so is the icon drawn on it. A long list, or a session left open, gets steadily heavier. The overlay icon is also drawn from the wrong offset, so it is cropped. Thumbnails should be drawn correctly without leaking anything.

AddIcon makes a new Bitmap of dataGridThumWidth by dataGridCellHeight on every call and returns it as the cell's value. Nothing ever releases it, so each repaint leaks one bitmap. The icon_ passed in is a fresh copy on each read of the resource, and it is never disposed either. Separately, the source rectangle for the icon starts at rect.X and rect.Y, which is 2,2, rather than 0,0. That drops the icon's top-left edge and reads past its far edges. The fix is to start the source at 0,0.

I could hand back a cached bitmap per row. That means keeping a dictionary and invalidating it whenever the list changes. The grid draws a cell's value before it asks for the next one, so it is simpler to keep only the last bitmap made in a field. I dispose that one at the start of the next call. I dispose icon_ right after drawing it, inside the null check. baseThumb_ stays untouched, since it is probably shared. A test should read the same cell's value twice. It should confirm that the first image is no longer usable and the second one is.